The aircraft configuration that pilots exchange carries no data: it has no fields for lights, engines, gear, flaps, spoilers or ground state. Other pilots' planes in the simulator therefore cannot show how they are configured. The user's own configuration should also reach the network, sent in full when another pilot asks for it.

Today AircraftConfiguration, AircraftConfigurationLights and EngineData are empty classes. AircraftConfigurationInfo has members here, such as Request and IsFullRequest, and so does AircraftConfigurationEngines. So any configuration JSON that is deserialized comes out with no lights, gear, flaps, spoilers, ground state or engine state in it. The new NetworkAircraftManager wants to read config.IsFullData, config.OnGround and config.Engines?.Engine1 through Engine4 and hand them to the simulator's AircraftConfigDto, so these members have to exist.

I am making every member nullable: bool? for the flags, int? for FlapsPercent, nullable objects for Lights and Engines. Incremental updates then carry only what changed, and a missing field means "unchanged" rather than false or zero. IsFullData marks a snapshot that holds every field. A doc comment on the class states that contract, because it is easy to misread. The JSON property names and casing come from the shared serializer context, and I still need to check them against what other clients send.

A test should pin down three cases:
- a partial JSON payload leaves the omitted fields null;
- a full payload round-trips with IsFullData set;
- engines beyond the first two can be absent.